The check that refuses a rank name longer than six characters is only tested by writing straight to the input field's value in code. Nothing drives it the way a player does, by typing into the name field and pressing the set-name button. The text player cannot type into a field at all, so neither the J12 walkthrough nor a manual session can enter text. I want the walkthrough to type a seven-character name, see the tip "艺名不能超过6个字", and confirm that no request reaches the server. That way the length limit is proven through the real input path.

Today NameIsOneToSixCharacters covers both refusals. It sets setName.inputName.value to blanks and expects "艺名不能为空". It then sets it to "一二三四五六七" and expects "艺名不能超过6个字". After both it asserts that Http.iMsgId has not moved and that the "setname" pref is still 0. RankModeThroughTheServer, the J12 walkthrough, only sets the value directly before clicking BtnSetName. So every path to the length check skips the input field the way a player uses it. The text player knows wait, click, tap, key, focus, show and quit, but has no way to put text into a field.

I'm giving the text player a type command that takes a path and the rest of the line as text. It finds the object, looks up the UIInput with GetComponentInParent so the path can point at the field or at a child of it, sets its value, then runs frames just as click does. If no input is found it prints "no input field" followed by the path. If there is no text it sets an empty string. The help line and the class summary need to list the new command. I split on the first space only, so text containing spaces still goes through whole.

In the walkthrough, right after the generated name appears, I save Http.iMsgId into msgs. Then I type the seven characters into SetName(Clone)/Father/Input, click BtnSetName, and assert the tip and that msgs has not changed. Because msgs is now declared this early, the later spot that measured cached global-list requests has to assign to it instead of declaring it again. After the check the walkthrough goes on with "小鹿" as before.

The over-length case then lives in the walkthrough, so I drop it from NameIsOneToSixCharacters and cut its summary down to the empty name plus the six-character trimmed name. That test keeps its own iMsgId check and its "setname" pref check for the blank case. It also keeps the six-character name sent to the server. Each summary should state exactly what its test proves.